The level editor is only exercised as loose parts. The tests build a LevelEditor, its container and palette entries by hand inside the game's level scene, and register a stand template themselves. No designer would ever see that setup, so a broken editor scene or palette would go unnoticed. A designer starts the example straight at the editor's scene, drags entries from the palette that scene provides, and saves a level. The tests should do the same. They should also show that the saved file plays as a real level when reached from the menu in a new game.

Today `EditorTests` reaches map 01 with `TestGame.ReachMap` and then calls a local `Editor()` that creates a `LevelEditor` and an `EditorContainer` in the middle of the LevelLoader scene. `Palette(template)` then makes a fresh UI entry with an `EventTrigger` and a `LevelEditorUIHandle` pointing at whatever template the test passes. For the stand, the test copies `Stand_01_L_wood`, adds a `Stand` with `spawnSubstance` off, and registers it under `Editor/Stand_01_L_wood`.

This proves the editor's classes work when put together by a test. It does not prove that the scene a designer opens holds them. It also runs the editor next to a level's live managers, which the real editor scene does not have. Now that the host registers a fourth scene, "LevelEditor", with the ground, the editor, its container and a palette entry per piece and stand, the tests should start there. `StartEditor()` does a `TestGame.Fresh()`, loads that scene, waits one frame so the components wake, and returns `LevelEditor.findSelf`. `Palette(name)` then just finds `Palette_` plus the name in the scene. The stand no longer needs hand wiring, because the palette itself is meant to carry stands with their `Stand` the way `LevelEditor.Load` gives them. The test can drag `Palette("Stand_01_L_wood")` directly.

The round trip changes too. Saving to `05.json`, pushing "05" into `gameWorlds[1].maps` and calling `LoadLevel` edits the game's state behind its back. Instead I save to `JSONLevels/01.json` under the temp directory, point `Resources.folder` there, and start a new game at the menu and play map 01. The saved file then stands in for the shipped level 01 and is reached the way a player reaches it. The folder must be reset in the `finally`, so later tests read the shipped levels again. `StartAtMenu` and `PlayFromMap` therefore have to run inside the try, while the folder still points at the saved file. Reloading into a second `StartEditor()` should still give two children in the container.

The unknown-substance case is awkward now that palette entries belong to the scene and the test can no longer mint one. I'll retarget the existing `Block_02_S_wood` entry's `objectToInstantiate` to a copy named `Block_02_S_stone` and drag it. That still leads to the single `KeyNotFoundException`. The change touches only the scene instance, which the next test's fresh start rebuilds.

The older `GameLevel` test no longer goes through `ReachMap("02")`. It uses the same menu path as the round trip, `StartAtMenu` then `PlayFromMap("01")`, so every test that plays a level reaches it the way a player does. Its assertions about the bar and the placed scene objects should not depend on which map is underneath. I should still check that nothing in it assumed map 02's contents.

The tests should pin down several things:
- A palette drag creates a piece named like its template, carrying its substance, which then follows the pointer.
- A stand dragged from the palette carries its flips into the saved file.
- The saved level, played as 01 from the menu, fills the bar and places a stand mirrored on y.
- Loading the file back puts both pieces into a fresh editor.
- A template whose name has no known substance fails on the drag.

Everything here relies on the editor scene's build and on the palette list of pieces and stands from the host side being right. These tests are what catch it when they are not.